The purchase return form lists its lines but shows no totals under them. There is no gross, discount (percent and amount), tax, round off or net. Users can't check or adjust the return's value before saving. The footer should show these figures, let users edit the discount and round off, and keep the net up to date.

This partial part of PurchaseReturnFormView already holds the summary cell builder. It stacks gross, discount, tax, round off, the optional vendor-currency net, a separator and net. But nothing attaches it to the list. The part also has its own parameterless constructor that only calls InitializeComponent. The other part's constructor already does that and also sets the item and attachment templates. That is the natural place to set listView.FooterTemplate to a DataTemplate over CreateSummaryCell. So I drop the bare constructor here, which leaves one constructor that does all the setup. I also prune the usings this part no longer needs. Editing an XAML footer instead would split the summary logic away from the cell builder, so I avoid that.

The test should read the footer under the lines. With 60.00 gross it should show a discount of 0, tax 0.00, round off 0 and net 60.00. Typing 6 into the discount Amount entry should bring the net to 54.00. Typing 0.5 into Round Off should raise it to 54.50. The saved and approved return in the list should then hold 54.5. The footer entries are probably found by placeholder rather than hint, so the test helper's Type also has to match on an entry's Placeholder.